Permission checks across the codebase still ask for EntityPermission.Edit, while the modify right is meant to be expressed as EntityPermission.Update. Every check, including the equation checks in formula optimization, should use the Update level consistently, so that permissions are evaluated against one agreed level.

In FormulaOptimize, two optional steps depend on an equation permission check. The optimization equation runs only if the optimization type is standard, OptimizationEquationId is set, the UseEquations feature is present, and SecurityManager.HasEntityPermission grants EntityPermission.Edit on that equation. The evaluation equation runs before optimizing under the same kind of gate, plus AutomaticRunEvaluationEquation and ExecuteEvaluationBeforeOptimize. That step then clears ExecuteEvaluationBeforeOptimize. I am replacing Edit with Update in both checks and leaving every other condition alone. The same swap is happening in site, customer and overlay filters and in grid empty-state callbacks elsewhere, so these two calls belong to that sweep.

I am doing a direct one-to-one replacement rather than loosening or tightening the check, because the intent is to keep the meaning "may modify this equation." I still need to check how Update and Edit relate as flag values in the enum. If they differ, users who hold only the old right could silently lose equation execution, and HasFlag checks elsewhere could change behaviour. A test should pin this down. A user with Update on the equation gets it executed. A user without it skips execution, and ExecuteEvaluationBeforeOptimize stays set.